The typed payload interface for screen state is named IHasPayload2, which says nothing about what it is and reads like a leftover version number next to the obsolete IHasPayload. Give it a descriptive name that reflects its typed nature, everywhere it is used, with no change in behavior.

In this Android file, SetModel checks whether the model implements IHasPayload2. If it does, it wraps the model in a PayloadParcelable. The parcelable keeps a live reference and serializes only when state is written, so it captures the payload at save time. The parcelable's field and constructor are also typed as IHasPayload2. The only problem is the name. The "2" suffix tells a reader nothing except that an older IHasPayload exists. I'm renaming the interface to IHasTypedPayload rather than adding an alias or keeping both names, because the old name has no value. The members GetPayload and SetPayload stay exactly as they are.

The rename has to reach every implementer and consumer at once, or the build breaks. That includes the interface declaration and its doc comments, each view model that lists it, the generic constraint on BaseInfiniteDashboardActivity, the restore path that applies a saved payload to freshly created models, and region labels such as the one in TechniqueGuideViewModel. I also need a project-wide search for leftover references in strings or docs. Tests need nothing new beyond confirming the build, though an existing save-and-restore round trip should still pass.